Drag-and-drop on controls using the drag-drop helper is broken. The helper's read-only Id attached property is registered with an empty name. A control whose filter is set but empty probably rejects every dropped file. The helper should load, and an empty filter should accept everything.

The read-only Id key is registered through DependencyProperty.RegisterAttachedReadOnly with "" as the property name. WPF refuses empty names, most likely with an ArgumentException during static initialisation. That would make the whole helper type unusable. I'll register it as "Id", matching IdProperty and the accessors. The owner type stays typeof(DependencyObject), since only the name is at fault. Any XAML or code that refers to the property by name still needs a check.

In the drop handler, GetFilter's value is split on ';' with RemoveEmptyEntries. An empty string, or one made only of semicolons, therefore yields an empty array rather than null. The null check still lets that array into the filtering branch, which probably drops every file. Requiring filters.Length > 0 as well sends empty filters down the same path as an unset filter, without changing how real filters match.

Tests should pin down three things: the type initialises, a null filter and an empty filter both pass every file through, and a filter like "*.jpg" still restricts drops.